The transfers pane tests drive the row actions (remove, pause, resume) by invoking static handlers on TransfersManager by name and passing the node straight in. That skips the path a user actually takes: selecting a row in the downloads or uploads view and choosing the item from its context menu. As a result, the tests pass even if the viewer's selection is broken. In that case, right-click actions would act on nothing or on the wrong row. The tests should exercise the menu items through the viewer's own selection, the same way a right click does.

Today the test helper Menu takes a handler name and calls it on TransfersManager with the node as an argument. The remove, pause/resume and stale-incomplete-file tests all go through it, using "OnDownloadRemove", "OnUploadRemove", "OnDownloadPause" and "OnDownloadResume". None of these paths touches the viewer's NodeSelection, so they never check how the real menu decides which row to act on. I want each test to select the node in the relevant viewer and then call the viewer's own item handler, "OnRemove", "OnPause" or "OnResume". Those handlers presumably read the selected node, so the helper takes the TransfersViewer as well, selects the node via viewer.NodeSelection.SelectNode, and calls Host.Call on that viewer with no extra argument.

Doing it this way surfaces a problem in TransfersViewer itself. The constructor builds a NodeStore and assigns it to its own store field after the base NodeView constructor has already run. NodeSelection gets its store from the NodeView base, and gtk-sharp 2.12's NodeStore setter doesn't keep the assignment. So selecting through NodeSelection would find no store, or the wrong one, and SelectNode or the menu's read of the selection would fail. A test that only calls static handlers with explicit nodes could never catch this. The fix is to pass the new NodeStore to the base constructor and set this.store from base.NodeStore, so both refer to the same object. A short comment there should explain why the store comes through the base constructor, so nobody reverts to the setter.

I prefer a real selection over keeping static handlers that take a node argument. The bug to catch lives in the selection wiring, and the per-viewer handler names match what the context menu actually binds to. I still need to check whether the old static TransfersManager handlers are used anywhere else. They may no longer be reachable from the UI at all.

Edge cases to cover: the upload viewer goes through the same path, so its remove test must select in uploads rather than downloads. In the stale-incomplete-file case the node comes from an IncompleteFileInfo with no live transfer, and selecting and removing it has to work too. Resume is called on the same node after pause, so the selection must still point to it once its status has become aborted. The tests should keep asserting the outcomes: the transfer aborts on both sides, the node disappears from the viewer, pause reaches STATUS_ABORTED, and resume creates a new sender that resends no more than 80 parts.